Variable and parameter names in BuildFields, the method that collects the columns bound to a form's controls, do not match what they hold. The container control is called activeManager, the optional object passed on to SetUpdateClick is called nameHeader, and the result dictionary is called cl. Anyone reading or maintaining the field-binding code has to work out what each name means. Renaming them so they describe their contents makes the method easier to follow. Behaviour must not change.

BuildFields takes a control and an optional object. It first passes the object to SetUpdateClick, even before checking whether the control is null. It then builds a dictionary of FieldInfo keyed by field name. It walks every control that FindControls returns from the starting control, skips the ones without an IRDataField, and adds each bound control to the vEdits list of the shared FieldInfo for its column. Controls that never get matched are disabled. The names work against this. "activeManager" is really the container the search starts from. "nameHeader" reads like a prefix string, but it is only an object forwarded to SetUpdateClick. "cl" says nothing about what it holds.

I plan to rename activeManager to container, nameHeader to o, and cl to fields, and to update the XML doc params and the comment about SetUpdateClick running before the null check so they name the new parameters. I thought about a more descriptive name than "o" for the forwarded object. I can't tell its meaning from this method alone, though, and "o" matches the name used for the object parameter in the Link method elsewhere. Control flow stays exactly the same: SetUpdateClick is still called first, a null container still returns an empty map, and duplicate bindings still share one entry.

The other risk is a caller that passes arguments by name, such as nameHeader:, which would stop compiling. I still need to search the project for calls that do this. Related renames in other files follow the same cleanup. No test should change outcome. A test that binds two controls to one column and checks a single entry with two vEdits, plus one with a null container that checks for an empty map, would confirm nothing moved.